Singleton call sites in the GL11 and GL12 game code all spell out the base generic, as in `AntBase<GL12Manager>.Single`, which is noisy and hides which manager a line talks to. Calls should read simply as `GL12Manager.Single`, `GL12Resource.Single` and so on, with unchanged behaviour.

GL12Role's `getPointFromAtPosition` and `getPointFromAtXY` reach the manager through `AntBase<GL12Manager>.Single`. Since `GL12Manager` derives from `AntBase<GL12Manager>`, the static `Single` is probably reachable through the derived type name too, and C# resolves `GL12Manager.Single` to the same inherited static member. So the shorter form is a purely textual change. It gives the same instance and changes no behaviour. I'll keep the lines that copy `Self.position.z` into the returned point exactly as they are.

The long form is spread everywhere, not just here. That includes GL12Together, GL12Player, GL12Manager's own calls to `GL12Resource`, GL11Bomb, GL11BombEffect and the GL11 test, plus probably more files. I should switch them all at once so the codebase ends up with one style. It still needs checking that each type, for example `GL12Resource` and `GL11Manager`, really derives from the matching `AntBase<T>`, or the short form won't compile. The existing tests should pass unchanged. There is nothing new to pin down beyond the build compiling.